The index of the player's chosen racer is called `RACING_RacerIndex` on both the camera selector and `AirplanePath`. That name repeats the class prefix and breaks the lowerCamel style the other fields use, such as `canWhip`, `results` and `baseSpeed`. Every call site that reads it turns into a long, hard-to-scan chain. I want a plain, conventional name for this index everywhere it is read, so the code is easier to follow and search. Nothing about racing, betting, cameras or results should behave differently afterwards.

Right now the event controller uses `RACING_CameraSelector.instance.RACING_RacerIndex` in many places to decide whether an event concerns the player's racer. These include the finish check in `FinishEvent`, the "FirstTurn" PlayerPrefs flag and the `finalStretch` flag in `SetTurnEvent`, the turn and exit camera calls, the `canWhip` shutoff when the player's racer finishes, and the photo-finish scan that sets `containsPlayer`. `FinishEvent` also reads `path.RACING_RacerIndex` from the `AirplanePath` it is given. The reel controller, GUI controller, main game and betting logic read the same selector field to index `Racer` and `horseNames` and to match against `results`.

Nothing is broken in behaviour. The problem is the name. It duplicates the `RACING_` type prefix on a member, and it stands out against neighbouring fields like `canWhip` and `Racer`. It also makes expressions such as `Racer[RACING_CameraSelector.instance.RACING_RacerIndex]` long enough to hide what they do. I'm renaming the member to `racerIndex` on the camera selector and, probably, on `AirplanePath` too, because `FinishEvent` compares the two and they should read alike. One alternative is to leave the field alone and add a shorter property. I don't want that: it would leave two names for one value and invite mixed use. A straight rename keeps a single source of truth.

The rename has to reach every reader at once or the project won't compile. In the event controller that is `FinishEvent`, `SetTurnEvent`, the exit-turn method, the `canWhip` shutoff and the two photo-finish comparisons. Elsewhere it covers `LerpToTargetSliderValue` and the roll coroutine in the reel controller, the placing and winstreak checks in the GUI controller, the `horseNames` overwrite in the main game, and the `SetActiveCamera` call and boost speed logic in betting logic. Comments that mention the old name, in the reel controller and main game, should follow too so they don't point at a field that no longer exists. The declarations on `RACING_CameraSelector` and `AirplanePath` change as well. Any other file that reads either field will also need a look before this builds.

I'm keeping this to a pure rename, so no condition, operator grouping or index arithmetic changes. For example, `curTurnCase + 2` and `turnCase+1` stay exactly as they are. The PlayerPrefs keys "FirstTurn", "Winstreak" and "Result" plus a number are string literals and don't depend on the field name, so saved data is unaffected. One edge case to check: if `racerIndex` is a serialized public field set in the inspector or in prefabs, renaming it can drop the stored value. I need to confirm whether it is assigned in a scene or set at runtime, and keep the old serialized name mapped if it is stored.

For testing, the project must compile with no remaining references to the old name. A race should then behave as before. The selected racer's camera activates at start, and turn and exit cameras follow that racer. Boosts and reel rolls change that racer's speed, and a custom horse name lands in the right slot. Finishing places, payouts and winstreak panels must still key off the player's racer index.